In the licensing admin cmdlets, the value returned by each Sdklogic call is kept in a variable named `records`, but it holds a `LicensingAdminStatus` code, not records. The misleading name makes these cmdlets harder to read and review. The variable should be named for what it actually holds, with no change in behaviour.

In the Get-LicServiceAddedCapability cmdlet, `Sdklogic.GetServiceAddedCapability` fills `addedCapabilities` through an out parameter and returns a status. That status goes into `records`. It is compared against `SDK.LicensingAdminStatus.Success`, formatted into the "Failed {0}" verbose message, and passed to `ReturnRecord.CreateRecord`. The data itself arrives through the out parameter, so `records` suggests it holds something it does not. That is the whole problem. Nothing is functionally wrong.

I'll rename it to `sdkStatus` everywhere it is used in each method. The same pattern repeats across the other cmdlets: localized names, SA renewal option, usage details, fulfillments, alerts, server info and more. I'll apply the same name in all of them so they stay consistent. I'll leave the SDK signatures and `ReturnRecord` alone. Since the only change is the local name, the existing tests should pass unchanged, and a compile plus one success and one failure path per cmdlet is enough to confirm it.